If a second project-load request arrives while a load is already running, it is correctly ignored, but it still clears the project path and the loading flag from under the running load. The ignored request should leave the in-progress load completely untouched.

In LoadProject the re-entry check on _IsLoadingProject sits inside the try block. When a second call finds the flag set and returns, the finally block still runs. It resets ProjectToOpen to "" and sets _IsLoadingProject to false while the first load is still in progress. That drops the path the running load was given. It also lowers the guard, so a third request could then start a parallel load. The existing comment even documents this behaviour, which means the fix is a behaviour change and not just a comment tweak.

I want the guard to return before the try, so an ignored request never reaches the finally. I could instead add a local "didStart" check inside finally, but that is more state for the same result. The finally comment should then say the cleanup runs on success or failure only. A test should start a load, fire a second LoadProject during it, and assert that ProjectToOpen and the flag are unchanged until the first load finishes.